The directional contact search in ZoneAnalyzer (FindDirectionalContact) does not reliably finish when the first volume has a very large number of small triangles all facing the search direction. The call seems to hang instead of returning. It should always end in reasonable time and still report the correct minimum distance, because callers can pass dense meshes and cannot afford a stalled query.

Before I change anything I want a test that reproduces the stall, so the search code can be fixed against it. I still need to read how FindDirectionalContact walks the facing triangles and find why a dense set of them keeps it from ending. It is probably a loop or work bound that grows badly or never shrinks with the triangle count. The test builds a volume of 40001 tiny triangles lying on the plane x = 1, each with a +X facing. It also builds a box from x = 3 to 4, y = 0 to 40 and z = 0 to 1, using the existing ConvexBuilder.FromHalfSpaces, Box and ToVolume helpers. Searching along +X, the triangles are exactly 2 apart from the box face, so the expected MinDistance is 2.0 to six decimals. I picked a count far above what the other tests use so that any scaling problem shows up clearly.

A hang must fail the test, not freeze the whole run. So I run the query in Task.Run and wait up to 60 seconds, with a clear message if the wait times out, and only then read the result. This needs System and System.Threading.Tasks in the usings. The test pins down two things: the search ends, and whatever fix makes it end does not give up correctness by returning an early or approximate distance.